In the XAML type registry, the comments on each case still label the types with namespaces we no longer use: GaltaLor.Controls, GaltaLor.Pages, GaltaLor.Views and GaltaLor.Types. The views, windows and the bell schedule reader have been reorganised under UI.Views, UI.Views.Settings, UI.Windows and Provider. Anyone matching a case number to its type is now led to namespaces that do not exist. Each case label should carry the type's current fully qualified name. Nothing about how types are registered or activated should change.

Each case in this switch handles one user type. It builds a XamlUserType with the right base type, such as Microsoft.UI.Xaml.Controls.UserControl, Microsoft.UI.Xaml.Controls.Page, Microsoft.UI.Xaml.Window or Object. It then attaches an activator such as Activate_31_MainView, or a static initializer in the case of StaticInitializer_32_BellScheduleReader. The trailing comment on each case label is the only place a reader sees which full type name the number stands for.

Those comments still use the old layout. MainView, SettingsView, AnnouncementsView, LoginView, PfpUploadView and PostView appear under GaltaLor.Controls. BellView, Livestream, LunchView, PersonalizationView, ProwlerProfileView, ProwlerView and WebView appear under GaltaLor.Pages. MainWindow, SettingsWindow and UIMessage appear under GaltaLor.Views, and BellScheduleReader under GaltaLor.Types. The types have moved. The two top-level views now sit in GaltaLor.UI.Views, the per-section views in GaltaLor.UI.Views.Settings, the windows in GaltaLor.UI.Windows, and the reader in GaltaLor.Provider. The code inside each case does not depend on the namespace as written, so the stale labels do not break anything. They do mislead anyone tracing a type by its case number.

I will correct the comment text only. The case numbers, the base-type lookups and the activator and initializer names stay as they are, because none of them names the namespace. Renumbering or restructuring the switch would add churn and risk for what is purely a labelling mismatch. The numbers stay stable, and only the names beside them change.

The namespace for each entry needs care. It is a little surprising that BellView, Livestream, LunchView, ProwlerView, WebView and the other section views all land under UI.Views.Settings rather than UI.Views. Before writing each label, I will confirm where the class is declared now, not assume a pattern. The same goes for splitting MainView and SettingsView into UI.Views, the windows into UI.Windows, and BellScheduleReader into Provider. The whole point is to be accurate, so a wrong label would be no better than an old one.

The comments are not the only place the old names could survive. This registry probably also holds string type names used for lookup, and those strings do matter at runtime. I still need to check that the lookup tables elsewhere in this file already use the new fully qualified names. If any of them still say GaltaLor.Controls or GaltaLor.Pages, resolution of those types would fail, which is a real defect and not a cosmetic one. The same check applies to any XAML that names these types by namespace.

Because only comments change, behaviour should be identical, and no test can observe the comments themselves. What a test should pin down is the thing the comments describe. Asking the type provider for each new fully qualified name, such as GaltaLor.UI.Views.MainView, GaltaLor.UI.Windows.UIMessage and GaltaLor.Provider.BellScheduleReader, should return a XamlType. That type should have the expected base type, and for the views and windows it should be activatable. Such a test catches any place where a stale namespace still drives the lookup.